On the server, toggling a door or gate, or switching a door to private, uses the host's current dimension and reads the block from the loaded world. So when a peer is in a different dimension than the host, their door actions are checked against the wrong dimension and the wrong blocks, and they fail or misbehave. Each peer's door actions should act on the dimension that peer is actually in.

Today DoToggleDoor and DoSetDoorPrivate both take `dim` from `_world.Dimension` and the block from `_world.GetBlock(x, y, z)`. Both describe the host's loaded dimension, not the requesting peer's. A peer standing in another dimension, for example beside a return portal, gets the wrong block read. The door check then fails, and the claim lookup (`_claims.ToggleDoorPrivate(peer, dim, ...)`) runs against the wrong dimension.

I will take the dimension from `DimOf(peer)`. When it matches the loaded dimension I keep `GetBlock`. Otherwise I read through `_world.EditAtInDim(dim, x, y, z)`, the per-dimension accessor the new portal hub code also uses. The rest of DoToggleDoor still needs a look: any write or claim check it makes after the read must also go to `dim` and not to the loaded world. A test should have a peer in a non-loaded dimension toggle a door and set it private, and check the claim is keyed by that dimension. It should also check that a same-dimension peer behaves as before.